The DTO setters raise change notifications through a shared holder of cached event-args objects called `kh`. That name says nothing, so readers cannot tell what these calls pass. The holder should get a descriptive name in every DTO, with notification behaviour unchanged.

In this file the setters for Id, TimeStamp and Nome compare the new value with the current one. Id uses inequality, TimeStamp uses object.Equals, and Nome uses an ordinal string compare. When the value differs, the setter stores it and calls perfilDTO.OnPropertyChanged with a member of `kh`, so notifications go through the owning perfilDTO. The other DTOs use the same pattern with `this.OnPropertyChanged`. The members are probably prebuilt PropertyChangedEventArgs instances, shared so that each setter avoids a new allocation. The only problem is the unclear name `kh`. I keep the caching and do not switch to passing nameof strings or building new args per call. Either would change allocation behaviour just to fix readability.

The rename has to reach the holder's declaration and every DTO that references it, including files I am not editing here. Otherwise the build breaks. Shared entries like Id, Nome and TimeStamp serve several DTOs, so each keeps its current member name. A test should check that each setter still raises PropertyChanged exactly once, with the right PropertyName, only when the value actually changes.